Setting a barcode search type on the engine wrapper throws away every symbology chosen through the other search-type properties. If I pick some 1D types and then QR, a read searches only QR. The other properties' getters still report their old values, so callers believe several families are searched when only the last one set is. Each property (1D, QR read, DataMatrix read, PDF, Code One read) should control only its own symbologies. Setting one again replaces that group's earlier choice, and a read searches all the groups together.

Right now every search-type setter on the engine wrapper works the same way. It stores the caller's enum in its cached field, sets `_barcodeSearchTypes` to zero, and then ORs in the toolkit flag for each bit of its own group that is set. The read method casts `_barcodeSearchTypes` straight into the toolkit call as `_Arg2`. So whichever setter ran last decides everything that gets searched. The getters still return `_barcode1dSearchTypeFlags`, `_barcodeQrReadSearchTypeFlags` and the rest unchanged, which hides the loss. The code comments even state this behaviour openly. That is why callers who set two groups get results from only one.

I see three ways to fix it. The first is to drop the reset and just keep ORing onto the combined value. That fails when a caller narrows a group: removing Code128 from the 1D selection would leave its bit set forever. The second is to rebuild the combined value from all five cached enums on every set. That means every setter would have to repeat every other group's conversion chain. The third is to remember each group's toolkit bits separately and OR them together, and that is the one I'm taking. I'll add a five-slot array, one slot per group in the order 1D, QR read, DataMatrix read, PDF, Code One read. I'll also add a small helper. The setters keep their existing conversion chains, which build the group's bits in `_barcodeSearchTypes` from zero. The helper then stores that result in the group's slot, replacing what was there, and returns the OR of all slots. Each setter ends by assigning that result back to `_barcodeSearchTypes`. Using the field as scratch space this way keeps the change small, and the read path needs no change beyond its comment.

For edge cases, setting a group to None should clear that group's slot and nothing else. The final test step relies on this. The array starts all zero, so a fresh engine still searches nothing until something is set, as it does today. Combining with OR assumes the groups map to separate toolkit bits. That probably holds, because each group converts only its own named flags. The 1D setter's hunk only shows its tail, so I need to check that it also starts its chain from zero. Otherwise its slot would pick up bits from the other groups. Group indexes are hard-coded 0 to 4 in each setter, so I must make sure each setter uses its own number.

The old comments now describe the wrong behaviour and have to be corrected. That includes the one on the read method, the one on the 1D setter, and the inline notes in the QR, DataMatrix, PDF and Code One setters. They should say that a setter replaces only its own bits and that the other groups stay searched.

The data-object wrapper has a different problem, since its setters OR onto the combined value so that narrowing a group never clears its bits, but it gets the same fix with its eight groups. There the initial search type taken from the wrapped toolkit object moves into its own field and is still ORed in. That keeps its constructor behaviour. The behaviour where replacing the wrapped object keeps the previously seeded bits also stays, as its comments note.

The test should check both wrappers. On the data object, set 1D to Code128 plus Codabar, then QR, then 1D to Codabar alone. The wrapped object's search type should then be exactly 0x0900000000000003. On the engine, set 1D and QR, then call Read. It is refused with a code naming the first family it tries, 1D before QR, so the first expected code is Barcode1dLocked. After setting 1D to None, the expected code becomes QrReadLocked. That proves the QR selection survived the 1D change.